The test helper that saves an unencrypted copy deletes whatever file sits at the target path before the save dialog even opens. That includes a path the caller passes in. The helper should stop destroying files on its own and leave the save dialog flow to handle the target path.

The helper fills in the login form and clicks `btnOK`. It then works out the copy path from `saveTo`, falling back to "未加密副本.bzc" in the temp folder. It calls `File.Delete` on that path and only then registers a `Ui.When` handler that answers the file dialog with `Ui.SaveAs`. The delete exists only to stop Mono's save dialog from asking before it overwrites. The cost is that a caller-supplied `saveTo` is wiped as a side effect before anything is saved. It is also wiped eagerly, even if the dialog never appears. And if the directory is missing, `File.Delete` probably throws before the dialog is reached.

I'm dropping the delete and passing the resolved path straight into `Ui.SaveAs`, so the helper only describes how to answer the dialog. I still need to check how `Ui.SaveAs` and the Mono dialog behave when the target already exists. A test should call the helper with an existing `saveTo` file and confirm that the file is not removed before the dialog runs.